Closing a module (J11 Schliessen) should take the user back to where the module was opened. A module opened from a Center tile should return to the Center, and one opened from the client administration should return to that list. Today, close doesn't reliably return there.

AALStartModule has five distinct values: Center = 0, ACENetworkCenter = 1, ACEMandant = 2, ACEModulNurLesend = 3 and Wirtschaftsjahr = 4. Opening a module from a Center tile sets Center, and opening one from the client administration sets Wirtschaftsjahr. The close logic, however, checks ACENetworkCenter and ACEMandant. Because those are different numbers, neither check can match what the opening code stored, so close probably falls through to some default instead of returning to its start. I could rewrite every setter or every reader to use one name, but the call sites are probably spread across many modules. Making the names aliases in the enum itself is smaller and keeps both vocabularies valid. So ACENetworkCenter becomes Center, and Wirtschaftsjahr becomes ACEMandant.

The literal 4 disappears this way. I still need to check whether that value is persisted or compared numerically anywhere, and whether any switch lists both alias names, since duplicate case labels wouldn't compile. I'll also extend the enum's summary to say what Center and Wirtschaftsjahr mean. The test should pin the two equalities so the aliases don't drift apart again.